Leveling up in the shooter does nothing real today. Experience never maps to a level, so a player can only reach the level-up screen by having the level forced. Winning a battle with enough experience should raise the player's level, and the new level should set the player's HP and energy capacity. Then progression actually rewards play.

Right now ShooterLevelUp returns 0 from both GetLevelExp and GetLevel, so the AbsLevelUp machinery can never move the player past their current level. The Level setter only writes player_level into GameContext. The existing test hides this: it sets player_level to 2 by hand and steps the UI into STATE_LEVELUP itself. I'll add an exp column to the Levelup rows and derive the level from that table. GetLevel counts the rows whose exp is at or below the given amount, with a floor of 1. GetLevelExp indexes the row for a level, clamped into the table's range. The Levelup data already holds hp and energy, so the Level setter should also apply the stats. It sets player_hp from the current Levelup entry and recomputes the energy item's count_limit, doubled when the extra slot is owned.

The test should start from real experience, player_exp 70 with 39 pending in player_exp_tmp. Then it wins and checks that the UI reaches STATE_LEVELUP on its own. It should also check level 2, HP 1100 and an energy limit of 31. It should pin GetLevel's boundaries too: 0 gives 1, 99 gives 1, 100 gives 2, and a very large value gives 10, which is the table's length.